On Mono, the thumbnail chooser's page thumbnails come out incomplete. Only the page's own surface is drawn, and anything placed on it, such as panels or tool strips, is missing or sits in the wrong place. Thumbnails should show each page as it looks, with its visible children drawn where they belong, so pages can be recognised when choosing between them.

In the branch that captures a page when the window's pixels can't be trusted, which the code comment says is Mono's X11 case, the code calls DrawToBitmap once on the page control and draws into the whole thumbnail rectangle. Mono's DrawToBitmap paints only the control itself, not its children, and it draws a tool strip's items at the bitmap's origin rather than at the strip's location. One call on the top-level control therefore can't produce the real picture. I'll walk the control tree instead. Each control draws into its own bitmap sized to the control, with the size floored at 1 so zero-sized controls don't fail. That bitmap is placed at the control's accumulated offset, and then each visible child is handled the same way at its own Location. I go through Controls from the last index to the first so that the back-most child is painted first.

A test should create a red page holding a blue child panel in its lower-right quarter. It should add the page with a 120×80 thumbnail and read the item's private _image field. It then checks that a pixel in the page's own area is red and that a pixel inside the child is blue. On Windows the test probably passes through the other branch, so what it mainly guards is behaviour under Mono.